The girder rebar grouping in the assembly exporter sometimes loses bars or mispairs them. When a front bar and a side bar are tentatively matched but the group of bars is never completed, those bars disappear from the pool and cannot be matched again, so later girders come out incomplete. When two bent bars are grouped, the wrong one can be dropped if the second one comes before the first in the list. Separately, the level refinement used when an outline splits into several slices loses the top level, so the highest part of the element is never sliced. All three should keep every bar and level intact.

The girder matching takes a front bar out of straightBars so it cannot match itself as a side. It then scans for side bars. The first side bar found is stored in girderInfo.straightRebar1 and is removed at index l, and matchCount goes up. If the group is not completed, both bars are already gone from straightBars, and nothing puts them back. The fix is to restore them when the found flag is still false. The order of the restore matters. I need to record the index l of the side bar at the point it is taken out. That index refers to the list that already lacks the front bar. So I put the side bar back first, and only when matchCount is 2. Then I insert the front bar at k, which is probably the front bar's original position in the outer scan. That returns the list to its exact earlier state, and the outer index arithmetic stays valid.

When a group is completed, the two bent bars go. The current code does RemoveAt(i) followed by RemoveAt(j - 1), and a comment says it assumes j > i. Nothing in the lines here guarantees that. If j is less than i, the second call removes the wrong element. Removing the higher of i and j first, then the lower, works for either order. I prefer this to adding a guard on the loop bounds because it makes no assumption about how the scans are nested. The restart values i = -1 and j = 0 stay as they are.

RefineLevels currently adds each lower level and the midpoint above it, and never the last level. So [0,100,200] becomes [0,50,100,150], and each of up to 7 refinements cuts the top off again. Appending the final level gives [0,50,100,150,200]. A one-element list now returns itself instead of an empty list, and an empty list stays empty because of the count check. The comments at the call site and in the method both describe the old dropping behaviour, so both need rewording.

Tests should pin these down. RefineLevels should return the doubled list including the top value, for one, two and three levels. A grouping case should have an unmatched front bar with one side bar, and both should stay in straightBars in their original order. A case where the second bent bar precedes the first should show that both correct bars are removed.